The public members of RebarSpacing have names that do not match what they return. NextFirstBarSize gives the next top bar shape. NextLeftSpacing gives the next top bar size. DefaultSpacing gives the rest size, and MaxSpacing gives the largest bar size. Readers of the section builder and the tests get misled about whether a value is a spacing, a size or a shape. I want names that say top, bottom or rest, and shape or size. Behaviour should stay exactly as it is.

RebarSpacing parses several inputs into lists: _TopShapes, _RestShapes and _BottomShapes, plus the matching size lists. Its accessors walk these lists with cursors. When the bottom sizes run out, NextRightSpacing falls back to DefaultSpacing. DefaultSpacing reads _RestSizes, adding 8.0 if that list is empty and repeating the last entry once the list is used up. DefaultBarSize does the same for shapes with 1. MaxSpacing wraps a field spelled _RebarMaxLenght. None of these names matches the data. Left, right, first and third are placement words for what is really top, bottom and rest, and "spacing" is used for bar diameters. The fix is a pure rename: NextTopShape, NextTopSize, NextBottomShape, NextBottomSize, RestShape, RestSize and MaxBarSize, with the backing field renamed too. Keeping the old names as aliases would leave both vocabularies around, so I won't do that.

Every caller has to change with it. SectionBuilder uses MaxSpacing, FirstSpacing and LastSpacing. AssignDetails uses the index and count helpers, which become LastTopShapeIndex, LastTopSizeIndex, BottomShapeCount and BottomSizeCount. The comments that mention the old names need updating as well. The cursor side effects stay as they are, including reads that advance and RestSize appending to _RestSizes. That means the tests keep their exact expected values: the read sequence 1,12 and 16.0,12.0, a rest size of 12.0, and a MaxBarSize of 16.0. The only change in the tests is the names they use. I should search the whole project for any other uses of the old names.